The parsing constructor of UmisteniKostky reads poorly: its parameter is called "stuff", and the array holding the split size string is named VelikostX2 with a capital letter, as if it were a property. Please rename both to say what they hold, without changing parsing behaviour.

The constructor takes a whitespace-separated line, drops empty tokens, and fills X, Y, Barva and Rozmery from fixed positions. It then upper-cases Rozmery, splits it on 'X', and parses the two parts into VelikostX and VelikostY. The parameter name "stuff" tells a reader nothing. The local VelikostX2 is PascalCase and sits right next to the VelikostX property, which makes it look like a member or a second X size. In fact it holds both halves of the size. I'll rename the parameter to input and the local to velikostSplit. That keeps the Czech naming used by the properties and follows camelCase for locals.

This is a rename only. The split, the upper-casing and the indexes stay as they are. The local's name is confined to the constructor, but the parameter name is visible to any caller that uses a named argument. Named-argument callers are unlikely, but I'll search for "stuff:" to be sure. A test should still check that "2x4" and "2X4" both give VelikostX 2 and VelikostY 4.